Tidy up the pngout runner code. A one-use temporary for the startup path only adds noise, and the output-reading loop calls each line of the stream "stdout", which misleads readers. Behaviour must stay exactly the same. This is pure readability cleanup.

In the method that launches pngout, appPath holds Application.StartupPath and is used only once, to build exeLoc before the File.Exists check. I can inline it into the Path.Combine call. That keeps the existence check and the rest of the launch unchanged. In WatchOutput, the loop variable stdout holds one line read from the StreamReader. That same method also reads error text, as its own comment says, so "stdout" is the wrong name. Renaming it to line makes the regex match read naturally. I'll leave the pattern, the ExplicitCapture option and the "percent" group alone.

The same cleanup is going through the compressor base class and the other files. It inlines single-use locals there too, so this file follows that pattern. A full extract-method refactor is more than the goal needs. Nothing observable should change. A test for WatchOutput probably already checks that "  42%" raises 42 and that other lines are dropped. It should still pass, along with the check that the pngout path is built and validated.